Opening a malformed or partially damaged PowerPoint package for equation previews currently crashes with unhelpful exceptions. These include a null dereference when the presentation part is absent, a key-not-found error when a slide id has no matching relationship, and a raw XML error that gives no part name. Missing or dangling slide references should be tolerated, and truly unreadable packages should fail with a clear invalid-data error that names the problem.

Right now the slide list is built by loading the main part with a null-forgiving `package.GetEntry(main)!`. Each `sldId`'s relationship id is then looked up through the `mainTargets` indexer, again with a null-forgiving cast on the attribute. If the main part is missing, that gives a NullReferenceException. A slide id with no `r:id` attribute gives an ArgumentNullException, and one pointing to a relationship that doesn't exist gives a KeyNotFoundException. A relationship whose target part isn't in the zip would probably fail later when that slide is opened. Separately, `Load` lets XmlException escape, and its message doesn't say which part was bad.

The missing presentation part is fatal, so I'll throw an InvalidDataException with a clear message. For slides I'll be lenient: use `GetValueOrDefault`, treating a missing attribute as an empty id. Then I'll filter out nulls with `OfType<string>` and drop targets that have no zip entry. A broken slide reference then just skips that slide and doesn't abort the whole scan. In `Load` I'll wrap XmlException in an InvalidDataException that carries `entry.FullName` and keeps the original as the inner exception. That way callers only need to handle one exception type for corrupt input.

One side effect is that skipping slides shifts the indices used in the loop. Whether preview numbering should count only the surviving slides needs a look. Tests should cover a missing main part, a dangling `r:id`, a missing slide entry, and malformed XML that produces a message naming the part.